When opening the serial port fails, the driver keeps the -1 handle as if it were a live port, so later writes do not report Error_NoPort. Separately, the version check leaks the loaded DLL when it bails out early. Both leave the wrapper in a misleading state.

In the port-open path, m_hFiscalPort takes whatever pfnOpenSerialPort returns, and the driver signals failure with -1 rather than zero. We detect that, raise OnDriverEvent with Error_NoPort and return -1. The field still holds -1, though. Elsewhere the code treats a non-zero handle as an open port (the close logic before the open compares against IntPtr.Zero), so later writes probably go to -1 instead of reporting Error_NoPort. I'll reset the field to IntPtr.Zero inside the failure branch. Normalising it at the point where the driver's handle is assigned is simpler than teaching every caller about -1. The existing behaviour of raising only the event and not throwing stays as it is, and I'll update the comment to say the handle is cleared.

In the version routine, hDll is loaded, and then we return false if the GetVer lookup is null or if it returns a null pointer. Neither early return calls FreeLibrary, so the library stays loaded. I'll free hDll on both paths before returning. I still need to check that the success path already frees it.

Tests: a failed open should leave writes reporting Error_NoPort, and a missing GetVer export should return false without leaving the DLL loaded.